Many UI tests repeat the same client-lookup steps by hand: tap a tile, type a search, press search, then tap or long-press the client. These copies drift apart in small ways, such as how they wait for idle and whether they check the lookup screen. I want one shared way to do this lookup on the test device, so every test behaves the same and stays short.

Right now one test class has a private static Localizar helper that taps the tile and asserts actLocalizaCliente. It then types into txtCriterioPesquisa, taps btnLocalizarCliente, and taps or long-presses the client name. At the end it calls Host.AguardarOcioso() with no argument. Other tests inline the same steps with d.Ocioso(). One of them goes through a local Tocar wrapper and never asserts the search screen at all. Because of this, the waits and checks differ from test to test for no good reason.

I'll move the helper onto Dispositivo as LocalizarCliente, so every test can call d.LocalizarCliente(...) and get back the Activity that opens. Inside, it uses Ocioso(), which waits with AguardarOcioso(60), and it always asserts actLocalizaCliente. I keep the optional pressionar flag for the long-press that opens the client registration screen. Most callers still assert their own target screen, such as ActVendas, ActMenuCrediario, ActGrafica or ActCadCliente. The search text stays the caller's choice, because some tests lowercase it and some take only the first word. The old private helper and its using GalvaVan.Localiza go away.